Localization keys are spread over several differently named types (LocType, LocalString, LocKeys2, GlobalVariable and others), so callers of LocManager.GetText disagree on where keys live. We want one shared key type used everywhere, including UGUILocText, so lookups stay consistent and easier to find.

UGUILocText currently takes a LocType through SetLocType and SetLocTypePublic, stores an int locID, and keeps a serialized LocType field. RefreshLoc uses a positive locID by casting it back to LocType for GetText; zero or negative falls back to the locType field. Other callers pass keys from LocalString, LocKeys2, GlobalVariable, _KeyConst or single-letter holders. Because the project is moving every GetText call onto one LocKey type, this component has to follow, or its casts and the GetText overload it relies on no longer line up.

I rename the type in both setters, the cast in RefreshLoc, the public field, and the comment that describes the cast, and leave the fallback logic alone. The serialized locType field is probably stored in prefabs as an integer, so if LocKey keeps LocType's numeric values, existing inspector settings still resolve. I still need to confirm that, and to check every other caller of SetLocType. A test should check that a positive locID and the field fallback both give the same text as before.